Three bugs in the simulation core. Reading an unset cloneable value throws instead of returning null. Logging an array-valued quantity prints its type name, not its contents. Text-building drops any entry longer than the text built so far. Each should behave correctly.

The getter for the cloneable property calls Clone on this.value unconditionally. Reading it before anything was assigned throws a NullReferenceException, so I make the call null-conditional and the getter returns null. The Log override returns value.ToString(). For what is probably an array or sequence, that yields the type name, not the data. I join the elements with ";" and format each with Convert.ToString under CultureInfo.InvariantCulture, so decimal separators do not depend on the machine's locale. A test should log a multi-element value containing fractional numbers under a non-invariant culture.

In the text-building loop, an entry st is appended (as s + st) only inside the check returnString.Length >= reS, where the tail of the same length is compared. The existing comment admits that a longer entry is never appended. That is wrong: an entry longer than the built text cannot match its end, so it should always be appended. I add an else branch that appends s + st and correct the comment. Tests should cover an empty builder and an entry longer than the current text.